After I rename myself in the profile editor, the server accepts the new name, but the editor and my profile still show the old one. The new name should appear straight away in both places once the rename succeeds.

UpdateRenameCosts currently reads "name_change_price" and "name_change_total" from a rename's answer and updates the cost and count. Everything else in the payload is ignored. The answer also carries the account's new name under "user"."username", but nothing picks it up. So Nickname and ProcessedNickname keep the old value, and anything that renders from them keeps showing it. The simplest fix is to read the name in this same method, since this method already receives that answer. Requesting the profile again afterwards would cost a round trip.

I set both Nickname and ProcessedNickname, because I'm not sure which one the editor and the profile detail read. I skip the update when the "user" entry or the username is missing or empty, so a price-only response can't blank the name.

Separately, the edit panel should keep Change disabled until the availability check succeeds, and a success should clear the last error. A test should cover both paths:
- Typing a taken name shows "That name is taken." and leaves Change disabled.
- A free name enables Change, and taking it shows the name in the editor's Username cell and the profile's TxtName.
- The server's account record holds the new name.